The communications class loses or miscounts data in several places. Flush copies the entire send queue into the driver array, which can overrun it, and any bytes the driver doesn't accept are dropped. Ignore discards based on this call's driver read rather than what is queued. PokeEnd ignores queueing failures. Peek can read past the unpeeked data. Closing all streams can break if a stream removes itself. Listen ignores its NonBlocking argument. Each should behave as documented: no silent data loss, counts that match the queue, and errors reported to the caller.

Right now Flush drains SendBuffer completely into driverSendArray, then makes one Driver.Send call. A queue longer than driverSendArray runs off the end of the array. A partial send is worse: the queue is already empty, so the unaccepted bytes are gone, and the comment says so. I want Flush to work in chunks no bigger than driverSendArray. Each chunk is copied from the queue without dequeuing, and afterwards only the number of bytes the driver reports as accepted is dequeued. If the driver takes fewer than the chunk, or returns zero or a negative value, Flush returns false and the rest stays queued for the next call. bytesFlushed grows by the accepted count, clamped at zero, so a negative driver code never reduces it. The sent <= 0 check also guarantees the loop ends when the driver makes no progress. I prefer this to enlarging the array to fit the queue because the driver array can stay a fixed size, and the second problem, dropped bytes on a shortfall, would remain either way.

Ignore calls Receive and then dequeues Math.Min(result, NumberOfBytes). The comment says result is what this call read from the driver. So bytes already sitting in ReceiveBuffer don't count, and a call that reads nothing new discards nothing even when data is waiting. The queue is the real source. I add an early return for negative codes and otherwise discard and return Math.Min(ReceiveBuffer.Count, NumberOfBytes). The returned value then matches what was actually dropped.

PokeEnd throws away SendArray's return value, clears PokeBuffer and closes the group in every case, so a failed queue loses the grouped bytes quietly. If SendArray returns a negative code, I pass that code back before PokeBuffer is cleared and before poking is reset. The group stays open and the caller can retry. The doc comment currently promises a return of 1 every time, so it has to change to describe the negative case. Callers that depended on always getting 1 probably need a look.

In the typed Peek path, numToPeek is ReceiveBuffer.Count / Converter.Size. That disregards bytesPeeked, so when a peek starts at an offset it can count items that reach beyond the end of the queue. Subtracting bytesPeeked before dividing caps it to complete items in the data not yet peeked.

When closing all streams I loop over Streams directly and call Close on each one. If Close probably removes the stream from Streams, the enumeration fails. Iterating a snapshot from ToList solves that, though I still need to check that System.Linq is imported in this file. Separately, Listen takes NonBlocking but never saves it, so I store it the same way URI is stored. Tests should cover: a queue larger than the driver array flushing in full; a driver that accepts part of a chunk, leaving exactly the remainder queued and Flush returning false; Ignore discarding bytes that were already queued; PokeEnd keeping its group after a queueing failure; and Peek with a nonzero offset staying within the data.